In the version list parser, the loop that reads a version's UPDATE child elements calls its variable `updateDate`, though each node is an update entry carrying a destination version and a patch path, not a date. The misleading name makes the parsing harder to follow and should be fixed without changing behaviour.

The parser walks a version node's `ChildNodes`. For each child named "UPDATE" it reads the `destversion` and `patch` attributes and passes them to `versionInfo.Add`. The loop variable is called `updateDate`, which suggests a timestamp. It is really the update element itself. The sibling variable is already named `childVersion`, so `childUpdate` fits that pattern and says what the node is. This is a pure rename: the element name check, the attribute keys and the call to `Add` all stay the same. A related rename of an unclear array name in the torrent downloader goes with it in the same spirit.

Since the variable is local to the foreach, nothing outside it needs to change. I rename every use so none is left behind. The rename adds no new edge cases. The existing behaviour of skipping non-UPDATE children and of throwing on a missing attribute is left exactly as it is. A parsing test only needs to confirm that a version with several UPDATE children still gives the same destination and patch pairs as before.